The analytics events for batteries and datalogs report an identifier that does not match how other systems identify these objects, so the "moduleId" and "datalogId" fields cannot be joined with container-level records. These fields should carry the object's container identifier so the events line up with those records.

At present, the battery event builds a dictionary with "batteryType" (the highest charge percent across module.Charges) and "moduleId" taken from module.GUID. The datalog event sends "datalogId" from datalog.GUID. The per-instance GUID probably differs from the identifier the rest of the game and the backend use to track these objects across saves or containers, so analytics entries can't be matched to them. The smallest fix is to read ContainerGuid instead of GUID in both places and leave the event names and keys unchanged, so dashboards keep working.

The other changed files probably introduce or expose ContainerGuid on these object types; I still need to confirm it is always set before these methods run, because a default empty Guid would quietly send zeros. Other analytics calls that send GUID deserve a look for consistency. A test should check that the sent payload's id equals ContainerGuid.ToString() for each event.